When a remote weapon list such as Gloves_Damage has more values than the weapon has levels (meshes), loading the remote settings overruns the weapon's params array and breaks startup of the weapon setup. Extra values should be ignored, so the levels that exist still load correctly.

Right now, each weapon type reads its remote lists by building keys from the enum name: _Damage, _Cost, _ImpactOnMaxHealth, _ImpactOnSpeed and _ImpactOnDamage. Each loop writes param[j] into Guns[i].Params[j] for every parsed value. The only bound is the length of the remote list, and Params is sized by the mesh count. So a longer list writes past the end of Params, which probably throws an out-of-range exception and leaves the rest of the weapons unconfigured. A comment on the damage loop already admits this.

I'd rather not resize Params to match the remote data, because a value with no mesh has no weapon level to apply to. So I'll bound every one of the five loops by Guns[i].Params.Length as well, and extra values get skipped. Shorter lists keep their current behaviour, where the unset levels keep their default values. In the test, I'll set Gloves_Damage to four values on a three-level weapon. I'll check that the first three are applied, and that Gun's lists still load next to it.